The notch frequency property can report a stale value. When the filter list already holds a notch entry, for example one loaded or edited directly, the property ignores it. Turning the notch off and on again also loses that entry's frequency. The reported frequency should match the actual notch entry, and re-enabling should restore it.

Right now the `NotchFrequency` getter always returns `_notchFrequency`. The setter writes the value into both edges of an existing notch entry, so the two agree only when every change goes through the setter. If `Filters` gets a notch entry by another route, the getter reports the old field value. The enable/disable branch has the same weakness. When it drops the notch, it looks up the entry with `FilterTypeId == NotchId` and removes it without keeping its frequency, so turning the notch back on probably rebuilds it from a stale `_notchFrequency`.

I could try to keep the field in sync on every change to `Filters`, but that means hooking collection and entry edits. It is simpler to treat the entry as the source of truth. The getter returns the entry's `Upper` when a notch exists and falls back to the field otherwise. Before removal, I copy `Upper` into the field. `Upper` is enough because the setter keeps both edges equal. The null case stays as it is: with no notch, nothing is copied, `Remove(null)` still returns false, and the change is still notified.

Tests should cover three things. The getter reflects a notch entry inserted directly. Disabling and then re-enabling keeps that frequency. With no notch entry, the getter still returns the last value that was set.